The Bézier and edge menu actions are cluttered with casts that add nothing: a `(string) null` argument in the inner-class attribute and a `java.awt.Component` cast before calling `repaint()` on the graph editor. They should read cleanly, with behaviour unchanged, so the handlers are easier to follow and maintain.

The action that sets an edge as a line carries `[InnerClass((string) null, 0)]`. Its `actionPerformed` clears the Bézier flag with `setIsBezierCurve(false)`, leaves the control points alone, and then repaints by casting `owner.controller.getView().getGraphEditor()` to `java.awt.Component` before calling `repaint()`. Neither cast changes which overload is picked or what runs. Presumably the attribute has only one constructor that takes a null first argument, and the graph editor is probably already a component subtype that exposes `repaint()` directly. Both of these are worth confirming before relying on them. The casts are just noise.

I remove both casts rather than adding a helper for repainting. This keeps the change minimal and keeps every handler consistent with its siblings: the straight-edge, Bézier, label, format-node and format-all-nodes actions need the same cleanup, including the casts on `getView()` and on the `JOptionPane` arguments. The build should compile, and overload resolution must still pick the same `showInputDialog` and `showConfirmDialog` signatures. A test only needs to check that choosing the menu item clears the Bézier flag and still triggers a repaint.